Clean up redundant casts in the environment object spawning code. The generic Instantiate already returns the prefab's type. Passing an AnimatedEnvObject into a list of BaseEnvObject needs no explicit upcast. The `as` casts add noise and hide real type errors. Behaviour must stay the same.

Right now the spawner calls Instantiate on baseEnvObjectPrefab and runs the result through `as GameObject`. Then it adds tempEnvObj to objectsList with `as BaseEnvObject`. Unity's generic Instantiate overload returns the same type as the original it is given. So if baseEnvObjectPrefab is typed as GameObject, the cast does nothing. Its assignment into tempGameObj would then compile without it. I should confirm the field's declared type before dropping the cast. The second cast is an upcast, since AnimatedEnvObject derives from BaseEnvObject. Implicit conversion covers it, and `as` only suggests a failure that cannot happen. A worse problem with `as` is that it turns a wrong type into a silent null, not a compile error.

The same pattern appears where the animated child is instantiated from animatedObject, so I clean up that cast too. Nothing at runtime should change: positions, parenting, the Init call with the cast EnvironmentType, and the list contents all stay the same. A test only needs to show that the spawned objects still land in objectsList with their ObjectID set and Init applied.